The slave diagnosis history view has three problems. Messages are ordered by their ID as text, so an ID like "10" sorts next to "1" instead of after "9". Changes to a message's time or acknowledgement are often missed or mishandled, because the check compares every old entry with every new one rather than matching them up. And the job monitor for this job is never stopped after the refresh action finishes, or when no worker is available. The history should sort numerically, refresh reliably, and release its monitoring job.

The refresh handler returns early when `MainDialogVm.Worker` is null. Otherwise it starts the worker with `RunWorkerAsync`. Either way, nothing stops `this._JOB` on `Device.JobMon`, even when the first parameter asks for it. I will cast `paramList[0]` to bool. When it is true, I stop the job both before the early return and after the worker is started, so every exit path honours the flag. I still need to check that calling `Stop` right after `RunWorkerAsync` does not cut off work the worker relies on. The flag's meaning probably comes from the callers, so I should confirm it there.

The sort uses `OrderByDescending` on `MsgId` as a string, which is lexicographic, so multi-digit IDs end up in the wrong places. Keying on `int.Parse(n.MsgId)` gives true numeric order. The edge case is a non-numeric or empty `MsgId`, which would make `int.Parse` throw. I need to confirm where `MsgId` is filled in to be sure it is always an integer string.

The comparison is a nested foreach over `n_items` and `items`. It tests every pair, so almost any list with more than one entry looks "changed". It then reassigns `Items` and `MessageCount` over and over inside the loop. The count check just before it already guarantees both lists have the same length. Both are now sorted the same way, so comparing index by index on `Time` and `Acknowledged` is correct. I stop at the first difference so the update happens only once. Tests should cover IDs "2", "10", "9" sorting as 10, 9, 2, and show that identical lists trigger no update while one changed acknowledgement triggers exactly one.